The test class covering survey behaviour does not check what happens when accomplishments are recalculated during sync for a user who has none yet. That path can run for fresh users, and if it throws or writes an empty record, sync breaks or leaves stray data. I want a test that runs the recalculation for a user without accomplishments and confirms it completes quietly, leaving that user with nothing stored.

The fixture already builds a SemPlatform, a context and a CurrentUserService, and it wires a SurveyService with those plus several null collaborators. Nothing in it exercises accomplishments, even though the sync flow probably calls RecalculateAccomplishmentsForUserAsync for whatever user is current. I can reuse the same platform and current user to build an AccomplishmentService over an AccomplishmentDataStore, with null for the last argument, the same way SurveyService is built. That avoids a separate fixture and keeps the in-memory database shared. Whether that null dependency is touched on the no-accomplishments path still needs a look; if it is, the test will show it at once.

The test should pin down two things. First, calling RecalculateAccomplishmentsForUserAsync for a user with no accomplishments must not throw. Second, GetAccomplishmentsForCurrentUser must still return null afterward, so the recalculation does not quietly create an empty record. I am not asserting on totals or partial values, because there is no data to compute from. The only behaviour worth locking in is that the call passes over this user. The constructor stores the new service in a readonly field next to service, and Dispose still disposes the platform. So no other setup or teardown changes.